The Search() methods in the ErpWeb.Services.Models classes still refer to the session keys through the old ErpWeb.Services.MyCode.Sessions path, and one refers to ErpWeb.Services.Sessions. The keys now belong under ErpWeb.Services.Models. Every query builder should resolve UserEntryID and SessionID from that one place so the project builds and behaves the same way across models.

In this model, Search() builds the stored-procedure call by appending @UserName and @SessionID. Their values come from Utils.GetSessionValue, which is passed ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. The Sessions keys are being consolidated under ErpWeb.Services.Models, so these fully qualified references have to point at ErpWeb.Services.Models.Sessions. Most likely the old path no longer resolves, or it resolves to something different. I keep the full qualification instead of depending on a using directive or on the enclosing namespace. That matches the style of the file and avoids ambiguity with any leftover Sessions type elsewhere.

The rest of the string building stays the same, including the @EntryID_1/_2 and @DestinationNumber_1 optional parameters. The same edit is needed in every other model's Search(), including the one that used ErpWeb.Services.Sessions without the MyCode segment. Utils itself stays in MyCode. A test should check that the generated command still contains the session user and session ID values in the same positions.